Row ball capacity and other tuning values are hard-coded as bare numbers in several places, such as 10 pieces for even rows in GameController. They can drift apart and their meaning is unclear. The even-row size should come from one named source so the places that build rows stay consistent.

Two methods in GameController fill in row.ballsCount. One sets up a row from the current row count: it sets isEven when getRowsCount() is even and gives 10 balls then, 9 otherwise. The other, which builds the next row below an existing one, flips isEven and picks 10 or 9 the same way. The comment says these must match createNextRow, but nothing enforces that beyond two identical literals. I'll point the even-row case in both places at a shared constant on ChipRow, which is the row type that owns the count. The sibling edits in the other files follow the same clean-up: a bonus enqueue value and the throw speed become named constants.

I'm leaving the odd-row 9 as a literal for now, since it's probably defined relative to the max and deserves its own thought later. Behaviour must not change, so the constant has to equal 10. A test should check that even rows get 10 balls and odd rows 9 from both construction paths.